The static alignment presets on ContentAlignment (Left, Center, Right, Justify) hand back one shared instance each. If a caller gets one and then changes its Horizontal or Vertical setting, every other user of that preset sees the change. Each access should give the caller its own independent alignment with the same values.

Right now the static getters return the private fields _alignmentLeft, _alignmentCenter, _alignmentRight and _alignmentJustify directly. The doc comment calls them shared predefined instances, each built with a horizontal alignment and vertical Top. If ContentAlignment can be changed after it is built, and the Horizontal and Vertical members suggest it can, then one caller changing something like ContentAlignment.Center changes the preset for everyone else too. I could make the fields read-only or the type immutable, but that would break callers who legitimately change the alignment they were given.

So each getter builds a new ContentAlignment from the cached field's Horizontal and Vertical, through the two-argument constructor. I'm assuming that constructor exists and takes the values in that order. That needs checking. The cached fields stay as the templates, and the comment should change to say copies are handed out. A side effect is that reference-equality checks against a preset stop matching, so any code that compares with == to a preset probably needs a look. A test should get a preset, change it, then get it again and confirm the original values. It should also confirm that two gets return different objects.